Three things in the registers misbehave. First, when a local purchase from a non-registered dealer uses a unit not yet in the list, the purchase should get the register's own next record id, and it should stay "Non Registered" when reopened and saved again. Second, the Busy import of "Purchase Within State" should accept a row whose tax cell is blank and should add a commodity it does not know, so that every row comes in. Third, the Form C import should keep each purchase's invoice number. Each needs a regression test.

All three problems sit in forms I can only drive from outside, so I am pinning them with UI-level tests in the registers test class, using the existing Ui helpers, RegistersDb.Result and TestDb.AnswerMessageBoxes. Where I guess at the cause below, I still need to confirm it in the form code.

For the local purchase register, I suspect the save path works out the new purchase's nRecID after inserting the new unit into tbllistfill. It probably uses a last-insert or max-id value from the wrong table, so the purchase takes the unit's id. In a clean database the two ids can match by chance, which would hide the bug. So the test first inserts a purchase for another client (nCodeNo 9, nRecID 990). That pushes the next tblpurreg id apart from the next tbllistfill id. I read the expected id with the same IFNULL(MAX(nRecID)+1,1) expression before opening the form. The test then picks "Non Registered" and types the new unit "Crates" before saving. It asserts the stored nRecID, that CmbTypeofDealer still shows "Non Registered" after CmdEdit, and that cDealerType is still "Non Registered" in the table after the second CmdEdit writes the update. The dealer-type part matters because an update that fills the combo from a different value would quietly flip the purchase back to registered. The test deletes the 990 row again at the end.

For the Busy import, the sheet layout is fixed: the purchase columns for each rate, then Tax columns, then Additional Tax columns, with Busy's odd headers such as "Pur (1 + 1)" and "Tax 1%1". I rebuild the whole header list so the importer finds every column by name. Each row fills only the cells it needs and leaves the rest blank. Each row is a 1% + 1% purchase of 1000, with the 1% tax cell blank and Additional Tax 1% set to 10. A blank cell probably fails a numeric conversion today and drops or aborts the row. The first row names "No Such Goods", which is not in tblcommoditymaster, so it covers adding an unknown commodity. Cement and Sugar cover the normal lookup. I write the workbook with Ui.WriteSheet, feed it to openFileDialog1 through Ui.ChoosingFile, and capture the message boxes.

The test checks two things. The message must contain "3 Record Import Successfully", so no row is skipped. The stored rows must each have invoice number, taxable amount 1000, tax paid 10 and the right commodity name, reached through the join from tblpurreg to tblcommoditydetails to tblcommoditymaster. The expected tax paid of 10 means the blank tax counts as zero and the additional tax is still carried. The join also shows that the new commodity gets both a master row and a details row.

For the declaration forms, I insert one interstate purchase into tblintpur with cFormType 'Form C' and invoice 'C-17'. I then open the Form C task and press CmdImport. The invoice number probably gets lost in the copy into tblformc, perhaps through a column mix-up. The test asserts 'C-17' in column 6 of dataGridView1 on row 0, and in tblformc for client 1. Checking both the grid and the table shows whether the loss happens on display or on save.

Every test first clears its client's rows, so it can run in any order.